The test site fixture only builds a .cbz archive, so the server's handling of 7z archives is never exercised. 7z archives aren't recognised by their real extension, and their folder entries can break listings. The fixture needs a 7z comic so tests cover that format too.

The Site fixture creates a temporary Comics directory. It holds a.png, notes.txt, sub/b.png and a book.cbz that it writes itself through the zip API, with p1.png and inner/p2.png inside. Nothing in the fixture produces a 7z. The server's extension table has been keyed on ".7zip", and the same kind of mismatch exists for gzip and bzip2. A 7z archive also lists a folder such as "inner" as an entry of its own, with no trailing slash. When the listing strips the internal path from that entry, it is left with an empty string, and the code then indexes its first character.

The framework has no built-in 7z writer, so I'm copying a prebuilt book.7z from the test assembly's directory rather than generating one. That file has to ship next to the test output, which probably needs a project setting. It should contain p1.png, the folder inner, and inner/p2.png. Tests should pin down that the Comics listing includes book.7z, and that listing book.7z/inner returns exactly "p2.png\n" without failing on the folder entry.